Local variables in the CannonRun scripts use a leading underscore, for example `_player` in the method that fills the reward amount labels. Parameters in the same code also use that style, so the two are hard to tell apart. Locals should follow the plain camelCase convention so the code reads consistently, and behavior must not change.

This method sets whether the rewarded-ad button is shown from `AdMediation`'s `RewardedAds.IsReady()`. It then reads the `Player` from `Singleton<Game>.Instance` into a local named `_player` and writes "+" followed by Hearts, AimHelper and Helmets into the three amount labels. The underscore prefix makes `_player` look like a field or a parameter, because parameters such as `_color` and `_isActive` use it too. I'm renaming the local to `player`. The change is only a name, so the method behaves the same.

I'm keeping the scope to locals only. Renaming the underscore parameters as well would change public method signatures, which touches more code for no gain. A similar rename applies to `_childImage` in `ChangeColor`, which becomes `childRenderers`, and to `_scale` in `ToggleCogwheel`. No test needs to pin anything down. A successful compile, plus checking that no other `_player` usage remains inside this method, is enough.